Receiving a supplier order (Pedidos, pick an order, Generar Albarán) has no automated check. Nothing confirms that the receiving form lists the order's pending lines, that the delivery note it makes belongs to the order's supplier and carries those quantities and the right taxable base, or that the order is left with nothing pending. A regression here would mean stock and supplier invoicing drift quietly. I want a test that drives this flow end to end through the real form. The shared button-click helper must also count and close the application's own message dialog, not only the standard one.

The test file already checks that forms can be found and built with a parameterless constructor, but nothing runs the receiving flow itself. The path goes from an order saved through PedidoProveedorCN, to frmGenAlbPedProveedor, which is built from lists of order ids and series, to a delivery note read back through AlbaranProveedorCN. I build a real order with PedProveedorDS: series "P", year 2026, supplier "1", and two lines of 3 units at 10 and 2 units at 5, both with a 21 rate, saved with ActualizarDatos. The Linea helper adds each line.

On the form I set datos to a date, with empty Serie and Numero so numbering follows the normal path. Then I show it and assert that dgLineas has two rows, one per pending line. I press btnGenerar_Click through Usuario.Pulsa and expect exactly one message, which is probably the confirmation. The id_albaran it exposes gives me the note. Reading the note back checks the results that matter: the supplier code is "1", the line quantities are 3 and 2 in order, and AlbProveedor_BaseImp is 40, which is 3×10 plus 2×5 before tax. Last, I reload the order's lines and assert that every PPLinea_PdteRecibir is zero. That checks the side effect on the order, not only the note that was created.

The helper in the other test file needs a change first. Pulsa starts a timer that closes any open form whose type name is "MessageBoxForm" and counts it. The generate form probably shows its message through the application's own ControlFormulario.mbox dialog. Left alone, that dialog would not be closed, so the modal call would block or the count would come out wrong. I widen the match to also take forms that are ControlFormulario.mbox, rather than matching on another type name string, so the check stays tied to the real type.

Edge cases: the decimal quantities come out of a LINQ projection, so the file needs System.Linq. The date is passed as a short date string, so it follows the current culture, the same way the form will parse it. The test makes a real order and note and does not remove them.